The train-stop discovery handler works, but its local names are vague. A bare boolean called flag and a loop variable called e do not say what they mean. I want the code to read plainly so anyone touching stop unlocking can follow it, with behaviour left exactly as it is.

Right now, when the trigger fires, the handler reads the trainStop from the TrainStationController on the colliding object. It walks Game.current.unlockedStops, comparing each entry's ToString() with the current stop's, and sets flag to true on a match. If flag stays false, it adds the stop and shows the "You've discovered the ... Train Stop" message. The comment above already explains the intent, but the names don't carry it. I'm renaming flag to alreadyUnlocked and e to stop. It is a pure rename. I'm leaving the string-based comparison, the loop, and the add/announce logic untouched so nothing about unlocking changes.

Nothing else depends on these locals, so no other code has to change. The same tidy-up is probably going on nearby, such as the region label in TrainStationController and the linked-list comment in TimedEventListNode's file. For testing, the existing behaviour is the thing to pin down. The first entry into a stop adds it once and shows the message. Re-entering the stop neither duplicates it in unlockedStops nor shows the text again.